Pressing H at an apartment door that has a garage sends the player straight into the garage on foot. The code handling this calls that case "stash", which wrongly suggests storing something. It should read as what it is, so the door-entry logic is easier to follow.

In the outside-door branch, a local flag called `stash` is true when the key is H, the door kind is `DoorKind.Apartment` and `door.GarageSize > 0`. Any other H outside returns false. Being wanted refuses entry but still counts the key as used. After that, the flag routes the player to `EnterGarage(door, null)`, the same path that `DoorKind.GarageWalk` uses. Nothing in that path stashes anything; the flag only means "go to the garage instead of the apartment". The nearby comment already says "goes straight into the garage on foot", so the name disagrees with the code around it.

I'm renaming the flag to `toGarage` in all three places it appears, its declaration, the H check and the `EnterGarage` branch. Its condition, the wanted-level refusal and the return values all stay exactly as they are. Because it is a local, nothing outside this method depends on the name. A test should still confirm four things: H at an apartment door with a garage enters the garage, H without a garage returns false, H with a garage while wanted returns true without entering, and the other keys still reach `ParkAndEnter` or `EnterApartment`.